The module tests in DALMERO.DAL.Tests.Module use a seeding helper whose name ties it to one early batch of tests ("part 1"). Every other module test that needs a fresh user, a seeded row or a quick query borrows it anyway. The name misleads, and the query side is clumsy: callers get a DataTable back and must pass parameters as an anonymous object. I want all module tests to use one general-purpose test-data helper with a neutral name. These tests should keep checking exactly the same behaviour, so later test batches can share the helper without inheriting a "part 1" label.

Today the tests in this file build their setup through Part1Rows. Part1Rows.NewUser() hands back a WSUserInfo with its own SchoolID and PersonID. Part1Rows.Insert writes a row into a named table from an anonymous object, for example a School_Homework row with a random Homework_ID and Class_ID 31, a School_Integral_Rule row with FinishTest 3, or three CMS_S_YOYO_Mode rows. The DAO calls and assertions then run against that data. Nothing is wrong with what the tests check. The trouble is that the helper's name says it belongs to one slice of the suite, while the sibling test classes for Laud, Class and Menu lean on it just as heavily.

I'm replacing it with a single helper called Rows. Its User() does what NewUser() did, and its Insert keeps the same table-name-plus-anonymous-object shape. That lets most call sites change by name only. I'm keeping Insert's signature on purpose. The anonymous objects spell out column names such as Mode_Sort and Course_Id right where the data is seeded, and that readability is worth keeping. The one part I'm reshaping is the read side. Part1Rows.Select took SQL plus an anonymous parameter object and returned a DataTable. The new Rows.Get takes positional arguments bound as @p0, @p1 and so on, and returns a DataRowCollection. The queries in the Laud and Class tests move to @p0 and use Cast<DataRow>() in place of Select(). This file never reads back through the helper, so here only User and Insert change.

Some details have to survive the swap unchanged. Each call to User() must still produce a distinct school. The Class tests insert a course type under a second Rows.User().SchoolID and expect only the caller's own row back, so User() cannot cache or reuse a user. Inserts must still accept the Guid and int values the tests pass, for example Guid.Parse for StudentID and ClientId. The third CMS_S_YOYO_Mode row at course - 1 must still land in the table, so that GetHomeworkPage is really shown to filter by course.

Beyond this file, every other module test that calls Part1Rows needs the same rename. The old helper can probably be deleted once nothing references it. I still need to search the project to confirm no other callers remain before removing it.

For verification, the assertions themselves stay as they are. The homework page must list "Read" then "Listen", in Mode_Sort order, excluding the other course. The code lookup must return the submission with its class and score. The exam must report its integral rule and question types. If these pass unchanged on top of the new helper, that shows Rows.User and Rows.Insert seed the data these tests need.